When two connected modems send a remote cancel to each other at the same moment, both calls can hang forever and neither cancel arrives. Simultaneous cancels from both ends of a line should each complete. Separately, two lines connecting to the same computer at once should not lose either registration.

Today `SendRemoteCancel` holds `lock (this)` while it calls `_remoteModem.ReceiveRemoteCancel(this)`, and that call probably takes the remote modem's own lock. If both ends cancel at once, each holds its own lock and waits for the other's, so they deadlock. I'll read `_remoteModem` into a local under our lock, keeping the `ModemDisconnected` check there, then release the lock before calling `ReceiveRemoteCancel`. Then we never hold two modem locks at the same time. A fixed lock order is the other option, but modems have no natural ordering, so not nesting locks at all is simpler. The catch is that the remote may disconnect in between. `ReceiveRemoteCancel` still needs a look to make sure it copes with a stale caller.

`ConnectLine` has a smaller race. It does a `ContainsKey` check and then assigns, so two terminals on a new computer can each create a dictionary, and one registration gets overwritten. `GetOrAdd` makes that step atomic. The test should hold `line`'s lock to stand in for the line being mid-cancel, start `modem.SendRemoteCancel` on another task, then call `line.SendRemoteCancel`, and assert that the whole thing finishes within a timeout.